The UI job tests start the background process from its build output, but they still look for it under the old "004_AltevexBackgroundProcess" project folder. That folder has been renamed, so the tests cannot find Altevex.BackgroundProcess.dll and fail to launch it. They should resolve the renamed location.

The test takes AppContext.BaseDirectory and trims the trailing separator. It climbs five levels up from the test output directory. Then it descends into the background process project's bin folder, reusing the test's own configuration and target framework folder names through testOutput.Parent.Name and testOutput.Name. The project folder segment is hard-coded as "004_AltevexBackgroundProcess". The project directory now seems to be called "Altevex.BackgroundProcess", matching its assembly name. As a result the computed output path points at a directory that no longer exists. Both the dll path passed to dotnet and the WorkingDirectory inherit the wrong path.

I only change that one folder segment and keep the relative climb and the configuration/framework mirroring as they are. This assumes the renamed folder sits at the same depth as before, which I still need to check against the solution layout. Other tests or scripts probably use the old folder name too and need a search. A test should confirm that the process starts from the resolved path and that the dll exists there.